When Firefox (or Netscape) is running during a sync, the changes meant for its bookmark file should be kept aside and written into that file after the browser closes. On Mono this does not work: the saved changes cannot be read back, so bookmarks changed while the browser was open never reach its file.

The bookmark class holds its Created, Accessed and Modified timestamps as Date fields. Those fields go into the add and delete banks through SoapFormatter. Mono's SoapFormatter cannot deserialize a DateTime back out of those banks, so loading a bank fails. My fix is to store each timestamp as a Long made with Date.ToBinary and to convert it back with Date.FromBinary in the property getter. The public properties keep the Date type, so callers do not change, and only the serialized form is different. I prefer ToBinary over Ticks because it keeps the Kind. Banks written in the old format will probably not load anymore and need a look. A default field value of 0 reads back as Date.MinValue, the same value an unset Date field gives today.

This alone is not enough. BMSPersist appends several tables to one file and reads them back in a loop, but Mono closes the stream after the first read. So each bank has to become one table per file, written with FileMode.Create and holding the whole difference from the browser's own file. The FF and NS browsers then need to keep their file's own set, diff against it when banking, and flush the banks once the file holds the full set. A test should add a bookmark while a fake firefox process runs. It should check that the bookmark is banked and that bookmarks.html is untouched. After the process is killed, a rename made in Opera should land in the file, the URLs in the file should match the server's, and the bank file should be gone.